The tile action content still imports the old `ValralioResources` and `BrataLio.Xbox.Presentation` namespaces and implements `IValralioSourceItem`. Other parts of the app now use the `PlexResources` and `IdentityMine.Xbox` naming, so this file no longer matches. It should be brought in line so the project builds consistently again.

`ValralioItemActionContent` extends `ActionContent` and implements `IValralioSourceItem`. Its usings pull in `ValralioResources`, `BrataLio.Xbox.Presentation.ViewModel` and its `ModalContents` sub-namespace. The shared libraries now appear as `PlexResources` and `IdentityMine.Xbox.*`, with types such as `PlexItem`, `PlexItemType` and `PlexClient`. Sibling files in dialogs, pages and tiles are already moving to those names, so these imports and the interface name are stale. I swap the three usings for their `PlexResources` and `IdentityMine` equivalents and switch the implemented interface to `IPlexSourceItem`.

I keep the class name `ValralioItemActionContent` as it is. The hub sections construct it directly, so renaming it would spread the change further than needed. Whatever `IPlexSourceItem` requires still needs checking against this class's members, such as `Index`. The check here is a clean build, plus confirming the tile templates still bind to the selection, ordering and watched-flag properties they read.